The multiplayer Rescue mode needs a networked astronaut with a tether: a belt handle the line holds, plus a rope connector. Today that belt setup exists only inline for the existing astronaut, so it can't be reused. The tethered astronaut should get the same kinematic, gravity-free handle and connector, with its own connector tag and side.

Right now the astronaut's belt wiring is written inline. It adds a "Belt_Handle" child at (0, 0, -0.3) with a Rigidbody that is kinematic and ignores gravity, then calls Connector with "rope_connector_1" and side -1. The handle offset is a hard-coded constant that happens to match that side. The lobby is about to build a second multiplayer astronaut, "MultiplayerTetheredAstronaut", through AstronautPrefab.Build with a Tether parts action. That tether probably needs the same handle-and-connector pair, possibly with a different tag or side. Copying the four lines there would let the two drift apart.

So I'll pull them into a small static helper, BeltHandle, taking the body, the connector tag and the side. I'll derive the handle's z offset as 0.3 × side instead of keeping a fixed -0.3. Side -1 still gives exactly -0.3, so the existing astronaut is unchanged. A side of +1 would put the handle in front, mirroring the connector. Connector already takes the side, so passing it through keeps the two consistent.

The Tether action still needs a look to confirm which tag and side it uses. Tests should pin down two things. The plain astronaut should keep Belt_Handle at (0, 0, -0.3) and kinematic. The Rescue test should be able to tow a target from where it floats to the airlock and score.